The R2D2 interface's status report still uses the old legacy key names for its workplace list and its error text. Other interfaces are moving to the consolidated key set. R2D2 should report these details under the same canonical keys, so that consumers reading status details see consistent names across interfaces.

Today the R2D2 GetStatus method adds the "|"-joined workplace list under StatusDetailKeys.R2D2Workplaces. When something throws, it logs a fatal entry, sets Status to false and adds the exception text under StatusDetailKeys.Error. The StatusDetailKeys enum is being cleaned up. Its block of legacy names, which includes Error and a list of aliases mapped to canonical service and client keys, is being removed. The other interfaces are switching to canonical keys such as ProductionInterfaceWorkplaces and ErrorMessage. R2D2 has to follow or it will probably stop compiling once the old names are gone.

I'll use StatusDetailKeys.Workplaces for the workplace list and ErrorMessage for the exception text. The values, the "|" joining and the control flow stay as they are; only the keys change. I still need to check that Workplaces and ErrorMessage exist in the trimmed enum. I also need to check whether any reader matches on the old key names, especially in any serialized form. A test should check that a status from a working handler carries the workplace key, and that a failing GetStatus reports Status false along with an ErrorMessage detail.